The generated hook classes for WorldGen event-args types, such as Place5x4EventArgs and its nested OriginalMethodDelegate, each have to be declared whole in a single class body. Their orig_/hook_ delegate signatures therefore cannot be declared anywhere but inline, next to the events. I want these hook classes to be able to span more than one declaration, with the BeginInvoke/EndInvoke delegate pair for Place5x4 no longer declared in this body. Callers must still see every orig_ and hook_ delegate under the same names and signatures. The point is to reorganise the generated code without breaking anyone's existing hooks.

Right now Place5x4EventArgs and its nested OriginalMethodDelegate are plain static classes. Inside OriginalMethodDelegate sit orig_Invoke and hook_Invoke, the constructor hook delegate described as taking orig followed by orig_ctor's parameters, and orig_BeginInvoke, orig_EndInvoke, hook_BeginInvoke and hook_EndInvoke. The BeginInvoke/EndInvoke delegates mirror the usual delegate shape: the callback and state object come last, and EndInvoke takes the IAsyncResult. Because the classes are not partial, no other declaration can add members to them, so these delegates have to stay here.

I'll mark both the outer class and OriginalMethodDelegate as partial and drop the four async delegates from this body. The related files follow the same pattern. SpawnPlanteraThornsEventArgs and IsRope_Int32_Int32_Int32EventArgs also become partial and lose their delegate declarations, while their events, such as the EndInvoke event in SpawnPlanteraThorns, still name hook_EndInvoke. So the delegates must be declared in another partial part of the same nested class, and I still need to confirm that part exists for Place5x4. I'm making the classes partial rather than renaming or relocating the delegates to a new type. Callers refer to these delegates by their nested names, for example Place5x4EventArgs.OriginalMethodDelegate.hook_BeginInvoke, and partial keeps those names and signatures exactly as they are.

There are two ways this can go wrong. If a declaration is dropped here but not supplied elsewhere, the build fails. If it is kept here and also supplied elsewhere, the build hits a duplicate member. Every other part must also carry the partial modifier and sit in the same namespace. The doc comment on OriginalMethodDelegate still mentions BeginInvoke and EndInvoke, which is fine as long as the class as a whole still exposes them. A test should build the project and use reflection to check two things. First, each nested OriginalMethodDelegate exposes exactly one each of orig_/hook_ for ctor, Invoke, BeginInvoke and EndInvoke. Second, their parameter lists match, with int x, int y, ushort type, int style for Place5x4, followed by the callback and object for BeginInvoke.